Creating an animation playback for enemies such as the Chozo statue, gunship, Dachora and morph ball eye leaves it unclear where playback begins in the chosen animation. Every caller should state that playback starts at the beginning of the named animation. This makes spawns and state switches read unambiguously and guards against silent mid-animation starts.

Right now each behaviour builds its playback as new AnimationPlayback over something like ChozoStatueAnimations.StartingWith(definition.Idle), with no argument saying where in that animation to begin. The Chozo statue does this twice: once when the idle statue is set up with its hand trigger, and once when it switches to the activated animation, right before the step that keeps it from waiting out the idle frame's remaining time. Gunship pieces, Dachora facing and run segments, and the morph ball eye body and mount build playback the same way. I want every one of these to say explicitly that it starts at AnimationPlace.StartOfAnimation. That way, if the constructor requires the place (or gains other placements), none of these calls can silently pick up some other default.

This is a mechanical change across the callers. Any remaining constructor call elsewhere in the project still needs a look, so every site agrees. I leave the StepOnNextUpdate calls alone, because they handle frame timing, not the starting position. A test should pin down that a freshly activated statue shows the first frame of the activated animation on its next update.